On this platform, putting a certificate into the root store through CertManagement does not make it trusted when our own TLS connections check a server's certificate. On Windows the root store is exactly what SChannel trusts. Adding a root certificate here should make it a trusted root for TLS, and removing it should withdraw that trust, so behaviour matches Windows.

Today the add path for CertManagement puts the certificate into the requested .NET store. For the personal store it also keeps the private key in the machine's key store through KeepPrivateKey, and the remove path mirrors this with DropPrivateKey. Nothing treats StoreName.Root specially. On this platform the X509Store root store the class writes to is not the set of roots that TLS validation consults; that set lives in Mono's own trusted-root store. So a root installed through us appears in the store but has no effect on TLS, while on Windows the same call would make SChannel trust it.

I could tell callers to install roots elsewhere, but the class already covers this platform's gaps (the key-container handling is one), so keeping the fix in it keeps callers the same. When storeName is Root, I import the certificate's RawData as a Mono.Security.X509.X509Certificate into the TrustedRoot store. The remove path does the same with Remove. A small helper picks NewLocalMachine or NewCurrentUser from the StoreLocation, so the scope matches the store the caller named. A test should add a root at each location and check that it appears in the matching Mono trusted-root store, then remove it and check that it is gone. I should also probably check how Import behaves when the certificate is already present.